When the boss-go tip for the same tips id is shown more than once, each call appends another "|" + param to its click commands. The commands keep growing and carry stale params. Each call should leave only the latest param attached, so the reloaded config reflects the current boss.

Right now the method fetches the TipsModel through SetService.FindElseCreateTipsModel and does tips.clickCmd += "|" + param before calling _LoadedCfg. Because that call can return an existing model, every repeat call stacks another suffix onto clickCmd. I can't simply reset clickCmd from the config, since the base string is probably what _LoadedCfg reads. So I'll remember the exact suffix I appended per tips id in a static dictionary. On the next call, if clickCmd still ends with that remembered suffix (ordinal comparison), I strip it before appending the new one.

The edge cases are a null clickCmd and a clickCmd that was rebuilt elsewhere so it no longer ends with the old suffix. In both cases I leave it alone and just append. A test should call the method twice with different params for one id and assert that clickCmd ends with only the second "|" + param, with the base text unchanged. I still need to check that the file imports System (for StringComparison) and System.Collections.Generic.